In the scene that is built in code for the main and pause menu and the options screen, keyboard and gamepad navigation between buttons is mostly missing. MenuController wires some links itself, but the ones it expects the scene to supply are never set. The result is that pressing up, down, left or right often goes nowhere. The needed links are: the pause buttons, the side buttons, rate, donation and exit at the bottom, and each options tab's entries down to Back. Every menu should be fully navigable without a mouse or touch.

Today the scene builder creates the menu buttons and stores them on MenuController's fields. That covers m_lastCheckpointButton, m_restartLevelButton and m_optionsButton, the side column with bonus, recordings, achievements and leaderboards, and m_rateButton and m_donationButton. Some of these get a UIKeyNavigation component at creation. None of them is told which button lies above, below, left or right of it. The exit button is created by large(Btn.EXIT) and then thrown away, so there is nothing to link to it. In the options screen, every entry in the game, controls, graphics and account tabs is created with no navigation links, and neither is Back.

The cause is that MenuController leaves part of the navigation graph to the scene, and the scene never fills it in. From the context I take it that the controller handles the rest, probably the tabs and the links between the main and side groups. That should still get a quick look so I don't overwrite links it sets at runtime. Either way, these particular links have to come from scene construction.

My plan is a small helper that takes buttons in on-screen order, top to bottom. It sets onDown to the next button and onUp to the previous one. It uses the existing UIKeyNavigation when there is one and adds one otherwise. I prefer this to writing each onUp and onDown by hand, because the options tabs alone have many entries, and a column helper keeps the on-screen order readable in one line. The first button in a column gets no onUp and the last gets no onDown. That leaves those directions to whatever is already there or to the controller. For this to work, I need to keep the exit button in a local variable.

Some buttons belong to more than one column, so I have to watch the overlaps. Options, at the bottom of the pause column, leads down to both donation and rate in two columns that both end at exit. Because the helper only writes the fields for positions it covers, the second call wins where they conflict. Options' onDown ends up at rate, and exit's onUp ends up at rate too. That is acceptable as long as rate sits roughly under options. Rate and donation sit side by side, so they also need plain left and right links to each other. In the options screen, Back ends every tab's column, so its onUp is set by whichever column comes last, which is the account tab. The last entry of each other tab still points down to Back.

There is one type detail. Most options fields are components and need .gameObject. m_birthYearButton is already stored as a GameObject, so it goes in directly. The helper's null-coalescing on GetComponent is worth noting, because Unity's overloaded null may not behave with ??. If the side buttons already carry the component this never matters. For buttons that lack it, though, a fake-null could in theory slip through, so it may be worth checking.

A test should build the scene and then check a few things. Each button's onUp and onDown should match its on-screen neighbours. The first button in each column should have no onUp and the last no onDown, unless another column sets them. Rate and donation should point at each other left and right. Exit's onUp and options' onDown should resolve to rate. Every tab's last entry should lead down to Back.